Callers inside buff subclasses can't pass a postfix string through the protected instance `OnApplyBuff` wrapper. Only the static `NBuffInstance.OnApplyBuff` accepts `postFix`. So a buff that wants a suffix on its applied-buff message has to call the static form and pass `this` by hand. The short form should accept an optional postfix too.

Today the protected `OnApplyBuff(attachObj, buffData, buffValue, dealType)` forwards to the static `OnApplyBuff(this, …, dealType)`. The static overload already takes `string postFix = ""`, but the wrapper never passes it, so the static method's default empty postfix is always used. I'll add the same optional parameter, also defaulting to `""`, to the wrapper and forward it. Every existing call keeps compiling and behaves the same, since both defaults are empty.

I considered a second wrapper overload instead. Mirroring the static signature's default keeps one entry point and avoids an ambiguity between overloads. Unlike the static method, the wrapper's `buffValue` and `dealType` stay required, and that is worth keeping. A test should check two things: a subclass call with a postfix reaches the static method with that string, and calls without one still pass `""`.